The view code-behind handlers read poorly because of vague names such as `temp`, `tempValue` and `tempResult`, and an unpacking of `e.NewValue` that is more verbose than it needs to be. I want these handlers cleaned up so their intent is obvious at a glance, with no change to what they do.

Today SearchEvents_SelectionChanged casts the sender to a ComboBox named `temp`. It calls ClearSearchIndex only when that combo box's drop-down is open. AutoScale_IsDropDownOpenChanged copies e.NewValue into `tempValue` and checks whether it is a bool. It then casts it into `tempResult` and calls GetCurrentValuesOfAutoScale only when that is true. Both are correct but read like scratch code. Renaming `temp` to `comboBox` says what the variable holds. The nested bool check collapses into a single pattern match, `e.NewValue is bool isOpen && isOpen`. This keeps the same semantics: a null value, a non-bool value and false all skip the call.

I am keeping the `as` cast and null check rather than a pattern match in the first handler, to keep that edit a pure rename. The existing comments stay, since they explain the open-only behaviour. Related chart and text-view controls get similar naming cleanups. A test should pin that the auto-scale values are read on open and not on close, and that the search index clears only while the drop-down is open.